When a player releases a captive general himself, rather than waiting for the seven-day automatic release, things go wrong if that general still wears equipment. His gear should first go to the captor's bag and the general should leave the city. Instead the server log shows an exception, and the release may not be saved correctly. The general could come back after a restart. A captor's release should behave like the timed release: the equipment lands in the bag, nothing is logged as an exception, and the general stays gone after a restart.

The release handler first calls `RaptiveGeneralEquipToBag` to move the general's equipment into the bag. It then calls `city.RemoveGeneral(general, false)`, and only after that sets `State` to `EnumGeneralStatus.None` and calls `DeelRaptiveGeneralTimer`. So the general leaves the city while he is still marked as captive and his release timer is still live. That ordering looks wrong. Whatever `RemoveGeneral` does with a general, probably including queueing a save, it sees him half-released. I want the state reset and the timer torn down first, and the removal after.

The exception is probably in the finish callback for the equipment save. It unboxes `FinishParams[2]` straight to `byte`. The comment above that line warns that this only works if the boxed value really is a byte, and that any other numeric type throws `InvalidCastException`. The position is most likely boxed as an `int` further up the chain. I'd rather read it back as `int` than try to find every caller and force a byte into the parameter array. The callback only needs the number, and an `int` local holds any position. The caller side still deserves a look to confirm it really boxes an `int`. The restart test's log check will tell me whether anything else throws.

The existing test `ACaptiveGeneralIsReleasedWhenHisTimeComesAfterARestart` already covers the timed release across a restart, with its own server process, log and second start. Extending it costs less than writing a parallel test. It also checks both kinds of release against the same restart, which is the real question. I'll insert a second general, `released`, in the same SQL batch. He is captive too, but with `RaptiveTime = now()`, so his timer can't fire during the run. I'll give him a row in `citygeneralequipinfo` for goods 101 at `EquipPos` 3, which forces the equipment-to-bag path. I'll reuse the city ID as the `EquipUniqueID`, since it is a value the test already has. I need the `ReleaseCaptive` request ID and its OK and fail replies as constants next to the others.

After login, the test sends the release with the city ID and the general's name. It expects the OK reply, not the fail reply, and asserts that `HasGeneral` is false for him straight away. After that, the existing wait for the timed captive carries on unchanged. Once the first server stops cleanly, the test asserts that its log contains no "Exception". That is what would catch the bad unbox, or any other throw on the save path, which the client never sees. After the second start, the test asserts that `released` is still gone as well as `captive`. That pins down that the captor's release reached the database and not just memory.

One edge case is the ordering: the released general must leave before the timed one, or the timed loop could hide a failure. Asserting right after the reply avoids that. I am not asserting on the bag count here. The log check and the persistence check cover the failure I care about, and bag contents can come later.